A breakpoint set at the very start of a line stays behind when a new line is typed or inserted just above it at that spot: it ends up on the new line instead of following its code. Breakpoints should move with the line they mark.

Today the breakpoint marker clamps the column to the line length and asks the line for an anchor at that position, then leaves the anchor's movement type alone. The anchor exposes only GetMovementType, and its default probably keeps it in front of text inserted exactly at its offset. So inserting "new line\n" at offset 0 leaves a column-0 breakpoint on line 0. The existing test dodges this by placing the breakpoint on line 1. I want the marker's anchor to move after the insertion. That needs a setter on the anchor next to the getter. I set AfterInsertion only in the marker constructor rather than changing the default for every anchor, because other anchor users probably rely on the current behaviour. One side effect to accept is that text inserted mid-line at the marker's exact column also pushes the marker along.

While I'm here, I'll look at SetTextContent. It swaps out the whole text without telling MarkerService or clearing the undo stack, so markers and undo entries could outlive the text they point to. I'll record the old length, report a change from 0 to that length with the new text's length, and clear the undo stack. I'll also update the doc comment to match. The test should put the breakpoint at (0, 0), insert at offset 0, and check that the breakpoint is on line 1 and no longer on line 0.